When a lion is killed while patrolling, its body keeps sliding along the patrol route instead of staying where it fell, and it never seems to clear away or drop its skin. A dead lion should stay put, then vanish shortly after and leave a skin behind.

In the death branch of the lion's update, the code cross-fades to the second death clip once, guarded by `once`. Nothing there halts the nav agent, so a lion killed mid-patrol probably keeps following its path while the death animation plays. Nothing on this path schedules `DisappearLion` either, so the corpse never goes away. I plan to call `agent.Stop()` every frame while the lion is dead, not only on the first frame. That is simpler and holds even if something else tries to resume movement. I also plan to invoke `DisappearLion` after 6 seconds inside the `once` block, so it is scheduled exactly once.

The test pins this down. It spawns a patrolling lion, runs for 2 seconds and sets `health` to 0. It then checks that "death2" is playing and records the position. After 5.8 seconds the position must be unchanged. After another 0.3 seconds, past the 6-second mark, the lion must be destroyed and a "TigerSkin(Clone)" must exist.